On Windows, and on any platform where Environment.NewLine is not "\n", recently opened Data View engines in the Monitor screen's recent list do not get the data view icon, and opening them does not route correctly. Recent Data View entries should be recognised and open reliably on every platform.

The Monitor view model sorts recent entries with a switch on selected.RecentModule, and the data view case matches the literal "Remote PLC \n Monitor". The entry that AddToRecently stores after the DataView_View jump is built as "Remote PLC " + Environment.NewLine + " Monitor". Those two strings are equal only where NewLine is "\n". Where it is "\r\n", the stored text has an extra carriage return. The case then never matches, so the icon is not set and the open path is not taken. The existing comment says as much. I could make the switch compare using Environment.NewLine instead. But the stored text is data that should not depend on the host, so I am writing the same literal "\n" string at the Monitor call site.

The data view view model also calls AddToRecently with the Environment.NewLine form, so it has to get the same literal. Otherwise entries it writes still miss the case. Entries already saved with "\r\n" will probably keep missing the case until they are re-added. Whether a one-time normalisation is worth doing still needs a look. Once the two strings agree, the stale caveat in the switch comment goes away. A test should open a data view from both call sites and then check that the recent item's RecentModule equals "Remote PLC \n Monitor" exactly and gets the list_alt image.